Moving to a newer Npgsql breaks the Postgres service registration. It still routes Npgsql's logging through the old static log manager and a custom Serilog provider, and that logging API is gone. Npgsql's connection and command logs should keep reaching the application's logger factory after the upgrade.

When the database type is "postgres" or "npgsql", the registration code sets `NpgsqlLogManager.Provider` to a `NpgsqlSerilogLoggingProvider` built from the injected `loggerFactory`. It imports `Npgsql.Logging` along with a using-alias for `NpgsqlLogManager`. In the new Npgsql that namespace and the static manager no longer exist, so this file stops compiling. I could port the custom provider class to whatever the new version expects. But Npgsql now accepts a `Microsoft.Extensions.Logging` factory directly through `NpgsqlLoggingConfiguration.InitializeLogging`, and we already hold one here. The custom adapter layer then has no purpose. I will pass `loggerFactory` straight in and switch the using to plain `Npgsql`.

Initialization is global and has to happen before Npgsql first logs. Another file also initializes logging, this time with a Serilog factory. Whether two calls in one process are allowed needs a look. The `NpgsqlSerilogLoggingProvider` class probably becomes dead code once nothing references it. A test should build the services with the Postgres type and check that registration succeeds without throwing.